GetNeighbours in MapUtilities looks up each neighbour twice for every direction, once for the null check and once more to add it. Each grid's neighbours should be looked up only once per direction, with the same set returned in the same order.

Right now GetNeighbours loops over directions from Grid.Direction.LEFT through Grid.Direction.BOTTOM. For each one it calls GetNeighbour to check for null, then calls it again to get the grid it adds to the list. That doubles the lookup cost. It also leaves room for the check and the add to disagree if GetNeighbour ever depends on changing state. I'll call it once, keep the result in a local, and add that local when it isn't null. The loop body becomes a braced block to hold the local.

This keeps the direction order and the null filtering, so callers get the same list as before. I'm not rewriting it as a LINQ query like the one in TileSpawner's sort. A plain loop allocates less and is simple enough here. A test should compare the result for an edge grid, one with some null neighbours, against the old output: same contents, same order.